Several test classes carry their own private helpers for changing system parameters, each creating and restoring them differently. Turning a team/vehicle rule on or off should live in the shared settings module with the rest, so every test changes parameters the same way.

Right now RegrasOperacaoTests has a private Regra. It first calls CenarioOperacao.Parametro to make sure the row exists, then loads a BOParametro, sets ValorBit and saves it with DBParametro. It cannot save through BOParametro because BOParametro's switch-on check looks at every team in the database, and p128.Salva throws an ApplicationException naming "E52 USA". The Configuracao module already offers DefineParametro, which goes through BOParametro and hands back an undo. I can't reuse it for these rules because of that same check, so I'm adding DefineRegra beside it and having it go through DBParametro.

DefineRegra loads with CarregaAK1 and ignores the result. It assumes parameters 128 and 129 are seeded switched off, so CenarioOperacao.Parametro and its creation calls in NovaEquipe can go. It returns no undo, so the caller has to switch the rule back off itself. A test should pin down that p128.Salva still throws while the rule is on, and that switching it off afterwards leaves later tests unaffected.